In the erase-roll mode, turning the board should make the ball roll along the board's walls and reveal the hidden picture a little at a time, as the player steers it. Today the mode is only exercised with the ball pinned to the wheel and a brush large enough to cover the whole picture, so a single quarter turn reveals everything and finishes. Progressive reveal, a ball that stays inside the walls, and a level that completes only once enough of the picture is shown, reported when the drag ends, all go unchecked.

The current test for GModeEraseRoll builds a "Wheel" with a 200×200 picture and sets m_BrushSize to 220, so the brush is bigger than the picture. It parents a plain "Ball" object at (0.9, 0) under the wheel and swipes a 90° arc. It then asserts that the centre pixel flips from hidden to shown and that Stage.Keys reads a single empty key. That only proves one stroke can clear everything. It says nothing about the ball rolling, about partial progress, or about when the mode declares success. Because the ball is fixed to the wheel, it turns with it and never moves relative to the picture, which is the opposite of the game: you tilt the board and gravity carries the ball.

What the mode should do is closer to a tilting maze. The board takes the drag, so its BoxCollider2D has to be a trigger; otherwise the ball would collide with the board itself. Four child wall colliders just inside the picture's edges keep the ball in. The ball is a real physics body, which I expect Stage.Ball to provide, and it carries GModeEraseBall so that it paints where it actually is. With the default brush and the ball rolling along the walls, the middle of the picture is probably never reached. So m_FinishRate is set to 75 instead of enlarging the brush, because a huge brush would hide exactly the step-by-step behaviour I need to see. Stage.Level(roll, "") replaces Stage.Begin, so the result should come through Stage.Results and no longer through Keys.

I would rather sample coverage than check one pixel. A 10×10 grid over the 300×300 picture, at 15 + 30·i, counts how many cells are shown. Turning is split into 30° arcs through Stage.Move, each followed by Engine.Run(0.3f), so the ball has time to settle on the lowest wall. After every step I assert that the ball's local position stays within 1.5 on both axes. The walls sit at 1.6, so this catches the ball tunnelling out or being dragged along with the board. Nothing should be shown before any turn.

The bounds need care. After the first quarter turn, between 1 and 30 of the 100 cells should be shown. That means the ball has painted something but clearly not everything. After turning on to 270°, the count must rise above the quarter value but stay at or below 70. That is under the 75 finish rate, and Stage.Results must still be empty. Then I turn on to 450° and release with Stage.Up. Only then should Results equal a single true. This does not pin down that completion is checked, or at least reported, at drag end and not in the middle of a drag. It also pins down that the finish rate, not a single stroke, gates success.

Other parts may need changes too. GModeEraseRoll probably has to rotate the board from the drag without dragging the ball along. GModeEraseBall has to erase along the ball's path in the picture's local space. The stage helpers Ball, Arc, Move, Up, Level and Results need checking, or adding if any are missing. Any scene that relied on the big brush, or on the ball being a plain child, likely needs walls and a physics ball too.